Reading an optional field from a tagged server record is done by two separate helpers, one in the record-field helpers and one on the form-reading side. They do the same lookup, so the same rule lives in two places and can drift apart. I want one shared lookup for optional fields, used for server metadata, client metadata, file, fix, grep and history records, and by the record helpers themselves. What each record reports must not change, especially when a field is missing.

Right now `RecordFields.Get` does a `TryGetValue` on the `TaggedObject` and returns null when the key is absent. `Required`, `Read`, `Int` and the other record helpers build on it, and so do many direct callers. In `FromGetServerMetaDataCmdTaggedOutput` that null is load-bearing. `serverDate` and `serverUptime` fall back to `String.Empty` through `??` before splitting. `caseHandling` and `unicode` compare equal to "sensitive" and "enabled", so a missing field means false. `move` compares not-equal to "disabled", so a missing field means move is enabled.

Now that `FormBase` parses forms and reads tagged output itself, it has its own single-value lookup next to `ReadList`. Keeping `RecordFields.Get` as a second copy invites the two to disagree. I'll delete `Get` and route everything through `FormBase.Value`, including `Required`, `Read` and `Int` inside `RecordFields`. I won't go the other way and make `FormBase` call `RecordFields`, because form reading is the more general layer.

The risk is in the contract. I still need to confirm that `FormBase.Value` returns null for an absent key. I also need to confirm it does no trimming and doesn't turn empty strings into null. Otherwise the `??` fallbacks, the `!= "disabled"` default and the "the record has no '…' field" exception in `Required` would all shift quietly. Any remaining `Get` callers in files I haven't touched must be switched too, or the build breaks. Tests should cover:
- server metadata without `move`, which must give `MoveEnabled` true
- server metadata without `caseHandling` or `serverDate`, which must give false and leave `Date` unset
- an empty `matchedLine` coming back as empty, not null
- `Required` still throwing on a missing key